When the embedded web browser's document title changes, the handler finds the title through a type looked up from a fixed, hard-coded class ID. It should read the title from whatever document the browser actually holds, so the title shown and the TitleChanged notification stay reliable.

Today axWebBrowser1_TitleChange builds a Type from a hard-coded CLSID using Type.GetTypeFromCLSID. It then calls InvokeMember("title", BindingFlags.GetProperty) on axWebBrowser1.Document through that type, stores the string in myTitle and raises TitleChanged. The CLSID only serves as a vehicle for late binding. The call really goes to the document object, so tying it to one registered class adds a dependency the code does not need. It can also probably break where that class is not registered or resolves differently.

I'll take the Type from the document object itself with o.GetType() and keep the same InvokeMember call. For a COM object this probably still dispatches by name, so no typed interface is needed. I considered keeping the CLSID and adding a fallback, but that keeps the fragile dependency for no gain. Two edge cases still need a look. Document may be null early in a navigation, and then o.GetType() would throw. The title property may come back null before ToString. A test should check that myTitle matches the loaded page's title and that TitleChanged fires.